When an admin opens the send-message window, the reflective lookup of the current-user notification method names a type that cannot be resolved, so the lookup that follows fails. Admins should be able to open it and get their current user. A stray delegate declaration in the file should also be cleaned up.

For admins, the code calls Type.GetType("Orbis.User") and then GetMethod("GetCurrentUserNotfitication") on the result. The comment already admits that a null result makes the next step throw. Type.GetType with a bare name only searches the calling assembly and mscorlib. "Orbis.User" also does not match the namespace the rest of the code uses: DalviLin.Data.User is referenced elsewhere, for example DalviLin.Data.User.Current. So the type is never found, gUserType is null, and GetMethod throws a NullReferenceException. I will pass the assembly-qualified name "DalviLin.Data.User, DalviLin.Data" so the lookup is deterministic.

Calling the method directly would be cleaner, but I am keeping reflection because the method is probably not reachable at compile time from here; that needs checking. The method name "GetCurrentUserNotfitication" looks misspelled. I am leaving it, but I need to confirm it matches the real method, because a mismatch still leaves miGetCurrentUser null. The RecipientSelectedHandler delegate comes out of this file. I need to check that it is declared elsewhere and that no callers break. A test should open the window as an admin and assert that gUser resolves without throwing.